The car controller is hard to read in two places. The flag that keeps the tutorial's car-destroyed signal from firing more than once per car is called `only`, which says nothing about its purpose. The chained assignments that set `halt` and `stop` together wrap the inner assignment in redundant parentheses, as in `halt = (stop = true)`, and that looks like a comparison or a typo. I want this readability cleanup to change no behaviour: stopping, restarting, the tutorial stop and the single destroy report must all work exactly as they do now.

In `CarMovement`, several paths set the two state flags together. These are the countdown restart, the tap restart, the tutorial stop, the normal stop, the second restart path with the larger forward impulse, and the release toggle. Each one writes `halt = (stop = x)` or `stop = (halt = x)`. In C# assignment is right-associative and yields the assigned value, so the parentheses do nothing. They do make a reader stop and ask whether `==` was meant. I will write the chains plainly as `halt = stop = true` and `stop = halt = false`. I am keeping the order the names appear in at each site. The order does not change the result, and keeping it makes the edit easy to check.

The other problem is the field `bool only`, declared just above `gameOver()`. It is read and set in the destroy path. When the tutorial is not completed and the flag is false, that path calls `OnDestroyCar()` and then sets the flag to true, so the tutorial hears about each car's destruction at most once. The name `only` gives no hint of that. I am renaming it to `destroyReported`, which says what the flag records, and updating the comment that mentions it. I considered adding a method that sets both flags together. I decided against it because the bodies around these sites differ, for example in the `linearSpeed` and velocity handling. A helper would mean restructuring code, while the goal is only to rename and remove clutter.

The field is private with default access. I still need to search the project for any other reference to `only`, such as reflection, serialized data or a partial class, before I treat the rename as safe. Unity does not serialize it as written, because it is neither public nor marked `[SerializeField]`, so no scene data should break. The same cleanup is happening in nearby classes. Vague names like `randomVehicleIndex`, `_tempid` and `temp` are being renamed there, and redundant parentheses in one condition are being removed, so this change fits with that work.

Nothing should behave differently. A test should cover the following. After a stop, both `halt` and `stop` are true. After a restart or a release, both are false. While the tutorial is incomplete, destroying a car calls `OnDestroyCar` exactly once, even if the destroy path runs again. Once the tutorial is completed, it is never called.